When a component reference is filled in automatically, the lookup takes the first instance of that type found anywhere under the scene root. With several windows of the same kind, a field can end up pointing at a component in some other window. The lookup should prefer an instance on the owner itself or on one of its ancestors, and use the scene-wide search only when none is found there.

Today the resolver in Wiring makes a new object when one is called for. Otherwise it calls root.GetComponentInChildren(type, true) and returns the first match anywhere in the scene, including inactive objects. That order pays no attention to where the owner sits. The scene setup now builds more nested structure, such as a world item with its own enter button, a chest window with an Open button, and a WindowController parent per window. A field that should bind to the component owning it can therefore resolve to an unrelated sibling that happens to come first.

I want a walk up from owner.transform through each parent. At each level I check every component with type.IsInstanceOfType, so subclasses and interfaces match, and I return the nearest one. Only if nothing matches do I fall back to the existing root search. The owner's own GameObject is checked first. That means a field typed to something the owner itself carries will bind to itself, which needs a look to be sure it is wanted. A test should wire two windows of the same kind and check that each owner's field points at its own ancestor, not the first one in the scene.